If I add a time region to a timeline view's TimeRegions collection while that timeline view is on screen, the scheduler does not react. The region is not drawn, and a region with EnablePointerInteraction set to false does not block taps. It should be drawn and block taps right away, the same way the days view already handles added regions.

Right now ObserveTimeRegions only subscribes to CollectionChanged on DaysView.TimeRegions, through observedTimeRegions. For the timeline view, the scheduler only hooks PropertyChanged, and OnTimelineViewPropertyChanged calls UpdateTimelineView. So replacing the whole TimeRegions collection or changing another setting refreshes the view, but adding an item to the existing collection fires nothing the scheduler listens to. I'll add a second field, observedTimelineTimeRegions, and wire it the same way as the days one. I'll unsubscribe the old collection and subscribe the new one, both going to the existing OnTimeRegionsCollectionChanged. That handler probably refreshes both views or the current one, which still needs a look. I'll call ObserveTimeRegions when a new timeline view is assigned, and again when its TimeRegions property changes, so a swapped collection is followed and the old one is released.

The test pins down the expected behaviour. It shows TimelineWeek and adds a gray, non-interactive region at noon on Wednesday. After a layout pass it draws the timeline body into a recording canvas and expects exactly one gray FillRectangle. It then taps inside the region and expects no Tapped event and SelectedDate to stay null.